The interop serialization helpers release the COM stream they are handed once they finish reading or writing it. Callers still own that stream and may keep using it afterwards, and then fail. The helpers should leave the stream's lifetime entirely to the caller.

Right now the deserialize helper, the helper that writes into streamTarget, and Serialize all call Marshal.ReleaseComObject on the IStream parameter in a finally block. That parameter belongs to the caller. Releasing it inside the helper drops the runtime callable wrapper's reference count. Any later use of the same managed reference by the caller then throws, because the object has been separated from its underlying COM object. A caller that also releases it ends up double-releasing. The fix is to delete those release calls and let whoever obtained the stream decide when to free it. I don't want to add reference counting or a flag to choose whether the helper releases. Ownership should simply stay with the code that created the object.

In Serialize the finally block stays, because it still closes strmAux. That is the managed stream wrapper the helper creates itself, so cleaning it up there is correct. I expect the other two helpers to lose their finally blocks entirely, since releasing the stream was all they did. Callers probably need a look to make sure each releases its stream once, where it was obtained, so nothing leaks. A test should serialize into a COM stream, then use that same stream again, for example by seeking and deserializing. It should check that no InvalidComObjectException is thrown.